The ordinal request and response classes still take their command codes from the old standalone `Ordinal` enum, so ordinals live in a different place from the rest of the TPM data enums. Every class should draw its ordinal from the shared TPM data enum set, so that there is one source of truth and the old enum can go.

Today `VEN_CALRINO_DeleteEKReq` sets `_ordinal` in both of its constructors, the default one and the one taking a `TPM_HEADER`, by casting `Ordinal.VEN_ORD_CALRINO_DeleteEK` to uint. The same pattern runs across the other request and response classes. The enums are being consolidated under `DataEnum`, where command ordinals sit in the nested enum `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. I'll point each constructor there under the same member name rather than keep an alias to `Ordinal`, since an alias would leave two parallel definitions to drift apart.

This file only needs its two constructor assignments changed. Siblings also swap `Pack.TPM_RESP_HEADER_SIZE` for `DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE` and move to the nested protocol-ID and key-usage enums. I still need to check that `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.VEN_ORD_CALRINO_DeleteEK` holds the same numeric value as before. The vendor ordinals matter most here, because a mismatch would silently send the wrong command. A test should assert that both constructors produce that identical ordinal value.